Across the ASTRO system, data profile and OTAR profile grids, the choice between showing TemplateName and ConfigurationName is keyed to a scattered mix of modes (Offline, OP25, XPR_C, Basic, ASTRO, APX, Online). So the wrong name column can show. Configuration mode should consistently show configuration names, and every other mode should show template names.

SystemsView_OnLoaded currently hides TemplateName when the mode is Offline and ConfigurationName otherwise. Its comment says offline mode uses templates and online mode uses configurations, yet the condition hides the template column in offline mode. That contradicts the comment. The sibling views key the same decision on a mix of other mode values, several of them shared. The real rule is simpler: only configuration mode works with configurations, and every other mode works with templates. So the check should be against ModeIdentifier.Configuration. When it matches, TemplateName is hidden; otherwise ConfigurationName is. I keep the existing ternary and the HideColumn call. I only fix the condition and rewrite the comment so it states the rule correctly.

The same check has to change in every related view so the grids agree. Some of them call RemoveColumn instead of HideColumn, and I leave that as it is. The Configuration enum member probably has to exist, or be renamed from ConfigurationMode. Old members such as Offline, OP25, XPR_C, Basic, ASTRO, APX and Online may have no callers left, and that still needs a look. A test should pin down that exactly one name column is visible: ConfigurationName in configuration mode, TemplateName in any other mode.